The component object-type field is still exposed under an opaque name, _f26ad_. Every snapping, warning and loader routine that asks "what kind of object is this?" has to use that name, so the code is hard to read and easy to get wrong. The field should have a descriptive name, objectType, wherever it is read or assigned across the project, and behaviour must not change at all. This is part of a wider cleanup that also gives the attribute readers readable names, so later work on snapping and connection checks reads clearly.

In this file the grid-snapping routines walk Components, work out each component's layer, skip layers outside 0 to 255 or hidden ones, and then skip components whose type equals FTObject.ObjectType.NA before they measure connector distances in X and in Y. Further down, the pairing logic tests whether a connector or the components at the far ends of a pair are of type _e133_. Each of these checks reads the field _f26ad_. The logic is correct. The problem is only the name. _f26ad_ says nothing about what it holds, while the values it is compared against, ObjectType.NA and ObjectType._e133_, show plainly that it is the object type.

I am going with a pure rename to objectType and not adding a wrapper property beside the old field. Keeping two names for the same data would leave readers unsure which one is authoritative, and the loader assigns this field directly for groups, text, tables, terminals, cables and so on. A rename keeps a single source of truth. It also matches the readable names now given to the attribute readers, such as ReadStringAttribute and ReadBoolAttribute. I am leaving other opaque members alone, for example _f2a3f_, _f2a3b_ and _f1d51_. Renaming them belongs in separate steps so that this one stays easy to review.

The declaration in FTObject has to change, and so does every reader and writer. That covers the connector-warning checks, which exclude _e133_ components from connector marks, and the loader's chain of element-name tests that set the type. The _e133_ check in the pairing code here uses _c._f26ad_ on a connector, so the connector type probably exposes the same member. I still need to confirm that before I rename it. Any reflection, serialization or string lookup that mentions the old name needs a look as well, since the compiler will not catch those.

The conditions themselves stay exactly as they are, including the `!=` against NA in the four snapping loops and the mixed `==` and `!=` in the _e133_ test. A test should pin down the following behaviour. Snapping to the nearest connector in X and in Y still ignores NA components and components on hidden layers. Components read as groups still come back as _e134_. Connector warnings are still withheld from _e133_ components while their component is still marked. A clean build of the whole solution confirms that no reference to the old name is left.